The insert and update routines in SK_InputLetter, and in many sibling data-access classes, stamp the time with an unqualified `Common.Common.MyFormatTime()`. That partial name probably no longer resolves cleanly, so the project fails to build or could bind to the wrong helper. Every place that records insert and update times should resolve unambiguously to the shared library's time formatter, so that time stamps stay consistent.

Right now SK_InputLetter fills `FTimeInsert_` during insert and `FTimeUpdate_` during update by calling `Common.Common.MyFormatTime()`. It relies on the compiler resolving the leading `Common` against whatever namespaces are imported or enclosing. The value then goes into the column and value arrays next to `FDateInsert_`/`FDateUpdate_` from `FarsiDate.strFarsiDate`. If another `Common` becomes reachable from this project, the partial name probably becomes ambiguous or binds somewhere unintended. I would rather not depend on import order. I'll write out the root namespace in full, `WelmeviaLibrary.Common.Common.MyFormatTime()`. That pins the call to the library class with no guessing. I could add an Imports alias instead, but that would mean editing the imports of every affected file, and a fully qualified call is easier to read.

The same pattern appears in TR_BankAccount, TR_RecPayH, BN_Customer_Photo, GN_Note, PY_V2_Contract, GN_AddressType, SK_Specialist and the Archive classes. Those get the same qualification, including GN_AddressType, which calls it without parentheses. I still need to search the whole solution for any leftover `Common.Common.` calls. Nothing else about the stamping changes: the date source, the `GETDATE()` and `RowUpdateVersion` keyword values, and the array order all stay as they are. The main check is that the solution compiles. A test should insert and then update an SK_InputLetter row and confirm that FTimeInsert and FTimeUpdate hold a time in the library's usual format.